When several slots ask the prefab manager for the same asset while it is still loading, every later request starts another read of that bundle. The same slot can also end up in the entry's reference list twice. Requests for an asset that is already loading should simply wait for the load already in flight. Each slot should be listed once, so we avoid redundant bundle reads and double bookkeeping.

Today Load looks the asset name up in _dict. If the entry has a Prefab, it registers the slot and invokes OnCompleted. Otherwise it falls through: it appends the slot to Refs with no Contains check and starts RequestToRead again. So a second caller during a pending load launches a duplicate coroutine for the same data. A repeat from the same slot leaves it in Refs twice. The comments even describe this behaviour.

The entry being in _Requests is a reasonable signal that a read is in flight, though I should check that RequestToRead really keeps it there until it finishes. When it is, I add the slot once and return without starting anything. A null Prefab alone can't be the signal, because an entry whose load failed also has a null Prefab, and that case should still start a fresh read. On the fall-through path I guard the Refs append with Contains too, since a failed entry may already list the slot. Both comments get updated to match. A test should request one asset from two slots and then again from the first slot before the load completes. It should assert that one read starts, that Refs holds each slot once, and that a retry after failure triggers a new read.